Our UI tests read label text by hand everywhere: find the object, get its UILabel component, read .text. Some test classes have even grown private helpers for this, named differently in each. The tests should read a label's text in one consistent, short way. That keeps assertions readable and leaves one place to change how labels are read.

In ShopTests, the quick-buy pay check and the auction row name check both do Drive.Find(path).GetComponent<UILabel>().text inline. Other test classes do the same. PetTests has an internal static Text helper, and GuildTeamTests has a private static Label helper with the same body. So there are three spellings of one idea. I'll put a single Text(path) on the Drive test driver next to Find and Click, and use Drive.Text at every call site. I'll also drop the per-class helpers, instead of promoting PetTests.Text for the other classes to call. Reaching into another test class for a driver utility couples unrelated fixtures, and Drive is already the shared entry point.

The behaviour should stay the same: the helper finds the object by path and returns its UILabel text, so a missing object or component probably fails the same way as before. Drive.Find is still needed wherever a test checks childCount or activeSelf. The shop and auction assertions need no other change. The existing tests passing unchanged is the real check. I'll still grep for leftover GetComponent<UILabel>().text call sites in ItemTests, RewardTests and the rest.